Pages, content views and popups talk to each other through MessagingCenter, and each message name is a string literal typed again at every Send, Subscribe and Unsubscribe. If one copy is misspelled or renamed and the others are not, the message is simply never delivered, and nothing fails to warn us. That has already made the location-of-departure flow and the meeting-status refresh fragile. I want every message name defined once, in a place all views share, and every sender and listener to use that shared name. Behaviour should stay exactly the same.

Today this page subscribes in RegistrarListenersLocalizacaoDeSaida to four messages: "LocalSaidaAlterado", "CepSaidaInformado", "EnderecoSaidaInformado" and "LocalizacaoAlterada". The first disables btConfirmarConvite, and the other three feed ReceberCepInformado, ReceberEnderecoInformado and ReceberLocalizacaoInformada. OnDisappearing removes the same four subscriptions. After a successful PopAsync, both AceitarPresenca and the second confirmation path send "MensagemAtualizarStatusEncontro" with a new RootPage as the sender. Every one of these names is a raw literal. The same literals also appear in SelecaoDeLocalContentView, CepPopupPage, BuscaDeEnderecoPopupPage and the other page that registers the same departure listeners.

MessagingCenter matches on the sender type and the exact message string. A typo in any copy therefore gives no compile error and no runtime error. The listener just never fires, or an Unsubscribe quietly does nothing and leaves a stale handler behind. Because these names cross between popups, content views and pages, no single class owns them, so the literals drift. The fix is to move them into shared constants on AppConstants and replace every use. Then a mismatch becomes a compile error, or at least one definition to check.

I could put constants on each sending class, for example CepPopupPage exposing its own message name. Some of these messages, though, are sent by one type and heard by several pages. "MensagemAtualizarStatusEncontro" is sent from here using RootPage as the sender type. One central class is simpler and matches how AppConstants is already referenced project-wide. I also prefer constants that carry a MENSAGEM_ prefix, so they are easy to find and hard to confuse with other settings.

The subtle part is that the constant names do not always echo the old strings. "LocalizacaoAlterada" maps to MENSAGEM_LOCALIZACAO_INFORMADA, and "AtualizarConvidados" maps to MENSAGEM_ATUALIZAR_CONVIDADOS_ENCONTRO. That is harmless only if every sender and subscriber of each message switches in the same change. Otherwise, any spot still using the old literal must get a constant whose value equals that literal. I need to search the whole project for every old string, including the RootPage subscriber for the status update, the listener for "LocalEncontroSelecionado", and the sender in AcrescentarConvidadosPage, because those probably live in files I am not editing here. Subscribe and Unsubscribe in OnDisappearing must use the same constant with the same generic arguments, or the handler outlives the page.

This file also changes nothing else. The handler bodies, the order of PopAsync before Send, and the sender objects all stay as they are. The change is purely about which string identifies each message. The same holds in the content view, where each tap still subscribes just before pushing the popup and unsubscribes inside the callback.

For tests, I want a simple check that each of the new constants is non-empty and that no two share a value, since a collision would cross-wire unrelated listeners. A behavioural test would be even better. Sending from CepPopupPage with the shared name should reach a subscriber registered with the same constant, and the same goes for the address popup and the location view. After OnDisappearing, sending again should no longer invoke the page's handlers. Finally, a project-wide search for the old literals should come back empty.